The workload item chart, as the criteria page uses it for its Plan Cache and SoSSE sources, offers a check box for each plan-cache statistic, such as total physical reads. Today there is no test proving that checking one of those boxes shows the matching chart pane with the snapshot's value. Add a test that pins this down, so a regression is caught instead of leaving a checked box beside an empty or hidden chart.

The chart's existing tests cover the timeslot chart that lists the snapshots its host hands in, but nothing checks the plan-cache setup. In that setup the caller sets OnGetFieldName to map each criterion through SQLWorkloadString.ActualStatFieldName with CollectSource.SSPlanCache, calls SetMaxNumOfSeries(6) and ShowChart(true), and then populates the chart with scope data. I want a test that copies that sequence. It is the path a user follows, and it is where the wiring between a criterion, its series and its check box could silently drift apart.

I build one snapshot with Total_Physical_Reads set to 40 and populate a Scope chart under "Databases". I then check that the series named "Crit3" holds exactly one point, 40.0. That name is probably the one series mapped to physical reads. Its pane should start hidden. After I set the FDictCheckEdit box for Total_Physical_Reads to checked, the pane should become visible. Both private members are reached through the existing Field helper, and the control is wrapped in Host so the check box event really fires. No production code needs to change for this test.